Message constructors that take collections currently make their read-only snapshots in two different ways: some use one extension method and others go through a copier helper. We want every message to capture its collection arguments the same way, so the messaging code stays consistent and easy to maintain.

Right now the shipping message constructors, ShipmentsMessage and ShipmentResultsMessage, snapshot their incoming IEnumerable with ToReadOnly(). Elsewhere, ProcessingResultsMessage and RatesRetrievedMessage use CollectionCopier.MakeSafe for the same job. Both routes are meant to give a frozen copy of the caller's sequence. Having two of them invites drift and makes readers wonder whether they differ. I'm moving every message constructor to ToReadOnlyList(), including the dialog, selection and type-pair messages, so there is one obvious way to do it. I'm not standardising on MakeSafe because its name doesn't say what comes back, and because most call sites already use the extension-method style.

I still need to check how ToReadOnlyList handles a null argument. Whatever ToReadOnly and MakeSafe did with null, the new call should behave the same, or a message built with null shipments could start to fail differently. The stored field types must also accept what ToReadOnlyList returns. A test should build each message from a mutable list, change that list afterwards, and assert that the message's collection keeps the original contents in the original order.